The login page's visible text (the username, password and language labels, the login button caption and the language names in the dropdown) should come from the shared string resource and not be written into the page. Nothing today checks this, so the page can silently drift from the resource.

The existing login tests only cover behaviour, such as a wrong password keeping the browser on /Login.aspx with "Invalid Username/Password." in lblStatus. Nothing checks where the labels on Login.aspx get their text. If the page is meant to pull its strings from the Strings.resx resource under 008_ImailWebResources, a hardcoded label would still pass every current test. I prefer reading the resx as XML at test time, found through Repo.Root, to copying the expected strings into the test. That way the test follows the resource when someone edits it and still fails if the page falls back to literal text.

The test needs to cover three kinds of output. lblUsername, lblPassword and lblLanguage are labels, so b.Text works on them. The login button renders its caption in a value attribute, and the en-US language name appears as the text of an option element, so for those two I check b.Html for the exact fragment. The test needs System.IO and System.Xml. It also needs the resx keys to match the control ids, and I still have to confirm that.